Gameplay code, including the baby fish, reaches the audio manager and the gameplay settings by spelling out the generic singleton base types, for example `JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance`. These calls are long and hard to read. They also tie every caller to the base class's type parameters, so any change to that base ripples across many files. Callers should reach these shared objects simply as `Audiomanager.Instance` and `Gameplay.Instance`, and files should stop importing the generic namespaces they no longer need. Game behaviour must not change.

Today this fish class plays its eat, cry, scared and help sounds through `Monosingleton<Audiomanager>.Instance.PlaySoundEffect(...)`. Its `Grow` override reads the game mode through the five-argument `JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance`. When the mode is Survival, it calls `base.Grow(damage*1.5f)`. The same long forms appear across the other fish classes. Some of them use fully qualified names such as `Assets.Code.Generic.Monosingleton<Assets.Code.GameLogic.Audio.Audiomanager>` or the whole `Assets.Code.GameLogic.UI.Settings.Gameplay` path inside the generic arguments. The real problem is that each call site repeats how the singleton is built, not just which object it wants. That includes the B/S/I/F nested types, which mean nothing to a caller that only checks `GameMode` or `Difficulty`.

I want every call site to name only the type it needs: `Audiomanager.Instance` and `Gameplay.Instance`. I need to confirm that `Audiomanager` and `Gameplay` each expose a static `Instance` of their own type. It may come through inheritance from the generic base or be declared directly. I also need to confirm it returns the same object the generic form returned today. Adding a local helper or a cached field in each fish would be an alternative, but it would spread another copy of the lookup around. Going through the type's own static member keeps a single point of access, and callers no longer care how it is wired.

Once the call sites are rewritten, this file has no use for `Assets.Code.Libaries.Generic` or `Assets.Code.Generic`, so those imports go. Before dropping them, I have to make sure nothing else in the file still names `Monosingleton`, `JsonMonoSingleton` or another type from those namespaces. Otherwise the file stops compiling. The same check applies in every other file I touch. One of them keeps `using Assets.Code.Libaries;`, which is a different namespace from `Assets.Code.Libaries.Generic` and should stay unless it is also unused. I also have to sweep the files with fully qualified references, since a search for the `using` lines alone won't catch those.

Behaviour must stay identical. The sound names still come from `"BabyEat" + Random.Range(0, 2)`, `"BabyCry" + Random.Range(0, 3)` and `"BabyHelp0"`. The pitch clamps between 0.5 and 2 still hold, and the Survival growth multiplier stays at 1.5. In the other fish, the Survival and Sandbox branches and the Difficulty comparisons must behave the same too. The `>=` and `<=` checks rely on the `Difficult` enum being ordered. One edge case is timing: if any of these runs before the singleton is set up, the new accessor must behave exactly as the old one did, whether that means returning null or creating the instance. Otherwise I'd change behaviour during start-up.

A test should pin down that `Audiomanager.Instance` and `Gameplay.Instance` are reference-equal to what the generic forms returned. It should also check that `Grow` in Survival still applies 1.5 times the damage while other modes apply it unchanged. A full compile of the project, with no remaining references to the removed namespaces, is the other thing to confirm.